Several computed allocation columns on this cost item type still describe their display precision and format with names from the old, inconsistent vocabulary: whole numbers, a generic percentage, and a currency-value format. The rest of the codebase is moving to one consistent set of precision and format names that a single formatting controller understands. These columns should use that set, so that allocation quantity, percentages and total cost display the same way as equivalent columns elsewhere and follow the user's precision settings.

Right now AllocationQuantity declares DecimalPrecision.WholeNumbers, PercentOfQuantity and PercentOfTotalCost declare DecimalPrecision.Percentage, and AllocationTotalCost pairs DecimalPrecision.None with FieldFormat.CurrencyValue. The new DecimalPrecisionController resolves precisions through a fixed switch: None gives -1 (leave unformatted), Zero gives 0, and ShortPercent reads the user's ShortPercentPrecision. Other cost item classes are already being moved to ShortPercent for percent columns and to FieldFormat.Currency for cost columns, so these old names no longer fit that vocabulary. I map them directly. WholeNumbers means no decimals, so Zero. Both percentage columns become ShortPercent, matching WastePercent and the scale composites elsewhere. The total cost keeps None and switches to FieldFormat.Currency, as FuelTotalCost does. I considered keeping the old names as aliases of the new ones, but one name per meaning is easier to read and less error-prone.

One subtlety is that ShortPercent now depends on a user setting and is no longer fixed, so the displayed decimals can change when preferences change. That is intended, because the controller raises Changed when the settings are updated. Everything else on these attributes stays as it is: IsCaptionDynamic, IsViewContextRequired and the ViewDependentColumn dependencies. I still need to check that no other file references the old enum members. A test should pin down that these properties' attributes report Zero, ShortPercent and None/Currency, and that formatting a sample value gives the expected number of decimals.